MotorcycleHost's Play and Stop toggle collision ignoring against the player's collider by looking up a Collider component again from the collider reference the map controller already holds. The calls should use that referenced collider directly, so the ignore/restore pair always targets exactly that collider.

Right now Play calls Physics.IgnoreCollision with the body's collider and Map1Controller.mapController.playerCollider.GetComponent<Collider>(), passing true. Stop does the same lookup with false. If playerCollider is already a Collider, which is probably the case, that lookup is redundant. It is also subtly wrong: GetComponent<Collider>() returns the first Collider on the player's GameObject. If that object carries more than one collider, the pair could act on a different collider from the one the controller references. Passing playerCollider straight in removes the extra lookup and the ambiguity. I'll confirm the field's type compiles as the argument.

The comment requires Play and Stop to stay paired, so both calls have to change identically. Otherwise one could ignore contacts with one collider while the other restores a different one. The body side, mBodyAxis.GetComponent<Collider>(), stays as it is. A test should check three things. After Play, the body and the referenced player collider no longer collide. After Stop, they collide again. With several colliders on the player object, the referenced one is the one affected.